The document renderer and its printing helpers are hard to read and maintain because of unclear naming. The field holding the page cache is called as if it were a thread. The page range struct exposes its first and last page as single-letter members. Dispose overloads carry numbered suffixes instead of following the usual protected virtual Dispose(bool) pattern. Several Dispose calls go through needless casts to IDisposable. The code should read clearly and follow standard .NET disposal conventions. Behaviour must stay exactly the same: printing all pages, choosing page ranges in the print dialog, and releasing resources.

Today DocumentRenderer keeps its PageCache in a field named _renderThread. It sits next to real threads such as _FormTextThread, so anyone reading DisposeAllRenderThreads or Print could easily think a thread is being disposed or passed to PagePrinter. PageRange holds a first and a last zero-based page in members called a and b, and only a doc comment says which is which. The Dispose overloads are named Dispose3 here and Dispose2 in PageCache. These odd names are unclear, and they hide the fact that both classes use the ordinary dispose pattern. Subclasses would expect to override Dispose(bool), not a numbered variant. The casts to IDisposable before calling Dispose are redundant, because both PageCache and PdfDocument have a public Dispose.

I'll rename the field to _pageCache and rename PageRange's members to First and Last. Both overloads become protected virtual Dispose(bool disposing), and the redundant casts go away. I considered the lighter option of just adding comments, but names are what every reader sees at each use. I'm leaving the Cache property name as it is, since it already describes the object correctly. The local variables in Print get clearer names too (ranges, pagePrinter), because they are handed to PrintDialogForm and PagePrinter.

The renames ripple outward. The other part of DocumentRenderer that constructs the cache must assign _pageCache. PagePrinter's stepping logic reads the range bounds when it starts, advances while _page is below the last page, and moves to the next range's first page, so it has to switch to First and Last. PrintDialogForm also uses the range bounds, both to set its NumericUpDown limits and to build the chosen range from the min and max of its boxes. PageCache has its own Dispose2 and bitmap disposal casts, which get the same cleanup. I also need to search the project for any other reader of PageRange.a and PageRange.b or callers of Dispose2 and Dispose3. Anything left over should show up as a compile error, because these members are internal or protected.

None of this should change behaviour. A test should check that Print still builds a single range from 0 to PageCount - 1. It should check that PagePrinter still walks every page across multiple ranges and stops after the last one. It should check that the dialog's from/to bounds are still one-based. And it should check that disposing DocumentRenderer still disposes the cache and the document once and nulls both fields.